The document-type enum stops at the Norwegian "Dokument" agreement, so it cannot express which kind of program document an operation's command asks to open: normal or preliminary bokslut, income tax declaration, revision, consolidation, the various Danish business and person income returns, key figures, and so on. The document-finding task needs a typed value for each of these.

Today the enum ends with DokumentAgreementAvtale, and every member describes an existing document kind. An operation's command, however, names which program document it wants opened, and FindNjDocumentTask has nothing typed to match that against. I'll extend the same enum with one member per open command: a generic OpenDocument, plus OpenNormalBokslut, OpenPreliminaryBokslut, OpenIncomeTaxDeclaration, OpenRevision, OpenConsolidation, OpenKeyFigures, and the Danish DK variants. A separate enum was an option, but the lookup compares against document types, so keeping them in one set avoids a mapping layer. Appending at the end keeps every existing member's numeric value unchanged. That matters if these values are persisted or compared as integers, which I should probably still check.

The trailing comma on DokumentAgreementAvtale is required. One summary comment covers the whole group, and the names stay close to the command wording. Elsewhere, the year entity gains a yyyyMM end-month helper used when matching documents, and some dialog calls need their icon argument renamed to messageBoxIconEnum. A test should confirm that the pre-existing members keep their values and that each command string resolves to the intended member.